The DBP strategy checks compare the configured DBP_STRATEGIES property against dbp_strategy_names using bare numeric indexes such as 1, 2, 3 and 5. A reader cannot tell which strategy each number means without looking up the name array. If the array is ever reordered or extended, the wrong branch fires without any warning. I want every strategy comparison, in this file and the other places that do the same check, to name the strategy it means. Behaviour must stay exactly the same.

In this method the code reads Utilities.GetProperty("DBP_STRATEGIES") and compares it against dbp_strategy_names with literal indexes. Index 2 gates the last-winning-trap path. Index 1 parses DBP_SEQUENCE_TRAP. Index 3 parses DBP_MULTIPLE_TRAPS. Index 5 is the favourites (FAV1) path, and it is also used inside the last-trap branch to decide whether trapssequence.Text is set from dbp_lastwintrap. Other files repeat the same idea. Index 5 skips the price-limit reasons, index 0 means "use the favourite-based selection", and index 2 gates the trap-zero tooltip. The numbers carry meaning that exists only in the reader's head.

The code already has a name array, so one option is to compare against string literals. That would duplicate the display names and break if they are renamed. Instead I use a Strategies enum on Form1 and cast to int when indexing: NO_STRATEGY, TRAP_SEQUENCE_SELECTION, LAST_TRAP_SELECTION, MULTIPLE_TRAP_SELECTION and FIRST_SELECTION_STRATEGY. The index still comes from a single ordering, and each call site now says which strategy it means. From outside Form1 it is referenced as Form1.Strategies. The enum values must equal the old literals: 0, 1, 2, 3 and 5. Value 4 has no use in these checks, so whatever sits there must still hold the slot.

The existing guards `dbp_strategy_names.Length < 6` and `>= 6` stay as they are. The favourites name may be missing from the array, and indexing it without the guard would throw. The "No strategy" string comparison also stays. A test should check that each enum value casts to the same integer as before. It should also confirm that the "No strategy" string sits at the NO_STRATEGY position, and that each strategy name selects the same branch as before. Finally, a short name array must still skip the favourites checks without an index error.